The speech wrapper class in the accessibility mod is hard to read. Its Tolk interop declarations, the history list and the exception handlers all spell out full namespaces like System.Runtime.InteropServices and System.Collections.Generic, so simple attributes spread across several lines. The comment on Repeat also contradicts itself partway through with a "Wait:" correction. I want this section tidied so that it reads cleanly, with short type names and a Repeat comment that says plainly what happens. Behaviour must not change at all: the same calls, the same fallback to log-only speech, and the same history walking.

Right now the Speech class writes out every framework type by its full name. The DllImport attributes on Tolk_Load, Tolk_Unload, Tolk_DetectScreenReader, Tolk_HasSpeech, Tolk_TrySAPI and Tolk_Speak each carry the System.Runtime.InteropServices prefix. The CC constant is declared as System.Runtime.InteropServices.CallingConvention.Cdecl across two lines. The MarshalAs on Tolk_Speak's string parameter is split across lines as well. _history is a System.Collections.Generic.List<string>, the catch blocks name System.Exception, and the history cursor clamp calls System.Math.Max and System.Math.Min over two lines. None of this is wrong. It is just noise that hides what the interop surface actually is.

The file already has using directives for System and System.Collections.Generic. That means Exception, IntPtr, Math and List<string> can be written short without anything else. The interop names need one more using, for System.Runtime.InteropServices. I'd rather add that directive than define aliases or move the P/Invoke declarations into their own NativeMethods class. A separate class would change the structure and the call sites, which is more than a readability pass needs. Adding the using keeps every declaration where it is, and the attributes shrink to one line each.

I need to check that the short names don't collide with anything. Marshal, CharSet, UnmanagedType, CallingConvention and DllImport could clash if the namespace UnfairFlipsAccess defines a type with one of those names. That still needs a quick look across the project before I rely on it. Exception and Math resolve to System as long as nothing local shadows them, which is probably true. CC stays a const of type CallingConvention with the value Cdecl, so the attribute arguments stay compile-time constants. The CharSet.Unicode and LPWStr marshalling on Tolk_Speak must come out identical, because changing them would break speech output.

The Repeat comment needs a real fix, not just shortening. It starts by saying the placeholder does not become LastSpoken, then corrects itself with "Wait: it does set LastSpoken". The code itself shows what happens. When LastSpoken is empty, Repeat calls Say("Nothing said yet.", true, false). The third argument turns off buffering, but Say still records LastSpoken. So a second Repeat says the placeholder again. The comment should state that once, with no self-correction. I am not changing that behaviour here, only describing it accurately.

The history step logic stays as it is. A cursor below zero jumps to 0 first. After that the cursor is clamped to the range 0 to _history.Count - 1 after adding dir. The Newest/Oldest prefix selection doesn't change. Writing it on one line with Math.Max and Math.Min is the same expression. The name-detection path in Init also keeps its meaning: a zero IntPtr gives a null name, and otherwise Marshal.PtrToStringUni reads it. _loaded is still set only after the Tolk calls succeed, and any exception still sets it false and logs the error.

There's no new behaviour to test, so the check is that the build succeeds and the mod behaves as before. Init should log the detected reader, or the SAPI fallback text, and hasSpeech. Say should log "[speak ok=...]". Repeat with nothing spoken should say the placeholder, and should say it again the second time. Walking history with several entries should give cursor 0, 1, 2 on successive "older" presses. With a single entry, only "Newest." should be announced. If Tolk.dll is missing, speech should still drop to log-only.